In GetFirstMacAddress, the local variable that holds the result is named in the plural, though the method finds and returns only one MAC address. The name misleads readers. Rename it to match what it holds, with no change in behavior.

GetFirstMacAddress walks the network interfaces whose OperationalStatus is Up. For each one it looks at the unicast addresses, and at the first InterNetwork address it stores that interface's physical address as a string and breaks. The outer loop then breaks as soon as the string is non-empty, and the method returns it, or string.Empty if no interface matched. The variable is called macAddresses, which suggests a collection or a joined list, but it only ever holds one value. A singular name fits the method's name and its return value.

This is only a rename inside the method's body. It does not touch the signature, the loop conditions or the break logic, so callers are not affected. The same singular-for-single cleanup is going into the mixer line and volume-control locals, and ConnectionInfo's constructor parameter loses its Uri suffix, so I keep the naming consistent across them. No new test is needed beyond confirming that existing behavior still holds: the method still returns the first matching address, or an empty string when none matches.